When a BonusBattleInfo is scaled by a factor, the flat stats such as CriticalDamageBonus, parryRateBonus and parryDamageBonus scale correctly. The percentage-based bonuses do not. HP, damage, damage reduce, crit, parry, DPS and HPPS percentages, gold/exp drop rate, MF, explore and talent all behave as if the factor were rounded toward zero. A factor of 1.5 acts like 1, and 0.5 wipes those bonuses out completely. All bonus fields should scale by the exact factor given, so fractional multipliers work the same way for every stat.

The scaling method multiplies each field of bonusBattleInfo by inputFactor. The flat fields such as CriticalDamageBonus, parryRateBonus and parryDamageBonus take the factor directly. The block of percentage and rate fields, from HPPercentageUp through talentUp, multiplies by (float)((int)inputFactor) instead. That int cast truncates toward zero. Any factor strictly between -1 and 1 turns fourteen bonuses into zero, and any fractional part above 1 is dropped. These are probably the fields players notice most, because drop rates, MF and talent are percentages. The flat fields in the same method have no truncation, so the cast looks like an error, not a deliberate rule.

The fix is to drop the int cast and multiply each of these fields by (float)inputFactor. I keep the float cast because inputFactor may be a double and the fields appear to be floats, and compound assignment would need the narrowing anyway. I considered rounding instead of truncating, but that would still break fractional scaling and still differ from the other fields. Integer behaviour isn't wanted here.

On edge cases: a factor of exactly 1 and whole-number factors give the same results as before. Negative whole-number factors also give the same results, because truncation toward zero doesn't change whole values. The outcomes change only for fractional factors. Call sites that relied on the truncated result, for example passing a value like 0.99 and expecting a zeroed bonus, still need a look. A test should scale a BonusBattleInfo with nonzero percentage fields by 0.5 and by 1.5 and check each field equals the original times the factor. It should also confirm whole factors like 2 give the same result as before.